Clean up dead code in the firmware update tool's serial send and version-check paths. SendText computes a length it never uses, and sendData is cleared right before being reassigned. The clutter obscures what the upload sequence actually sends, and behavior must not change.

SendText declares a local length and fills it from data.Length, then never reads it. It only writes data to serialport and passes it to sendmoni. In two places in the version check, sendData is set to string.Empty and then immediately overwritten with "VHEX" plus versionhex plus a carriage return. The first is where uploadstatus moves to CheckVersion. The second is the retry branch that resets timeout and resends. Neither the empty assignment nor the length read has any effect. Removing them leaves the bytes written to the port unchanged.

I only delete these statements. I don't restructure the send path or fold the two VHEX builds into a helper, which would be a larger change than this needs. A related caller redundantly calls ToString() on cb_ComPort.Text when opening the port at 38400 baud, and I'm dropping that too. A test or manual check should confirm that the VHEX string, including the trailing "\r", reaches the port and the monitor exactly as before on both the first send and the retry.